Asset instance properties need to go out to a spreadsheet and come back in through the workbook's XML map. Our XML serialisation helpers only serialise to a string and read from an open stream, so every caller has to manage temporary files and streams by hand. There is also no way to ask for XML without indentation, which is the format the map import should receive.

Today `SerializableUtil` offers `SerializeToString` with an `XmlSettings` choice of `DeclaredType` or `SpecificObjectType`, plus `Load<T>` from a `Stream`. The export and import code writes the rows to a temporary XML file, hands it to Excel's map, and later reads back what the map wrote. I want path-based overloads: `Load<T>(string path)` wraps `File.OpenRead` and reuses the stream overload, and `Save<T>(obj, path)` serialises with the runtime type through `File.Create`, which replaces any existing file. I am also adding `IgnoreWhitespace` to `XmlSettings` so callers can ask for unindented output.

I am making the class `partial` so the settings-aware `Save` and `DeserializeFromString` can live in their own files. The enum values are 0, 1 and 2 and it is not a flags type, so `SpecificObjectType` and `IgnoreWhitespace` cannot be combined. `SerializeToString` still needs a look to see how it treats the new value. The two-argument `Save` calls `obj.GetType()`, so a null object throws. The settings overload avoids that by falling back to `typeof(T)`. Tests should cover a save-then-load round trip through a file, unindented output under `IgnoreWhitespace`, overwriting an existing file, and the exception when loading a file that does not exist.